The cooking test assertions on played sound events are brittle. They expect the played list to contain exactly, or to end with, one event, so any other sound that plays in the same window breaks them, for example ambient or UI audio. The tests should check only that the expected seasoning and tasting events were played, and should ignore unrelated sounds, so that adding audio elsewhere does not break gameplay tests.

Today three checks read RuntimeManager.TakePlayed() in strict ways. The pouring check maps every played path to its last segment and compares the result with exactly "PickUp", "PourStart", "PourEnd". The put-back check requires the last played path to end in "Sauce/PutBack". The tasting check calls Single() and expects "event:/Taste/Eat". The pouring and tasting checks fail as soon as some other event is recorded in the same span, and the put-back check fails when one is recorded after the put-back, even though the behaviour under test is correct. The likely cause is other sounds, perhaps from other systems, now playing during these scenarios.

For the pour sequence the order still matters. There I filter to paths that start with "event:/Seasoning" before comparing the sequence, which keeps the ordering check without letting outside sounds in. For put-back and eat, I only care that the event fired, so I switch to Assert.Contains with an exact full-path match. That is also stricter than the old EndsWith suffix match. One alternative is to silence the other audio in test setup, but that couples the tests to whatever else emits sound. The trade-off I accept is that duplicate or extra seasoning/taste events in those two checks no longer fail. TakePlayed presumably drains the list, so each check still sees only its own window.